The off-screen marker code in SupportBoxMark uses a one-letter local, `t`, for the position the arrow points at. Code like this across the project is hard to read at a glance. Give such locals names that say what they hold. Behaviour must stay exactly the same.

When the support box is not visible, SupportBoxMark chooses a target position. It uses the box's own position if `supportBox.airplane` is null and `destinationPoint.position` otherwise, which matches GetPosition. It then bobs the arrow over that point with `Mathf.PingPong` along `animateVector` and sets `arrow.forward` to `-offset`. The local holding the chosen point is called `t`. That is easy to misread as time, especially on a line that also uses `Time.time`. Renaming it to `targetPosition` makes the arrow's position line read correctly. The ternary, the offset and the animation math stay as they are.

This is part of a wider naming cleanup. FragBonus gets the same treatment, with `ppoints` becoming `playerPoints`, and other files probably need a similar pass. Because the local is scoped to the `if (!visible)` block, no callers are affected. A test only needs to confirm that the arrow position and direction come out as before for a box both with and without an airplane.